The startup code in this window hands its preparation steps to Task.Run through four private wrappers named u, v, w and z. Those single-letter names say nothing about which StartProc step each one runs, so the startup sequence is hard to read and easy to mix up. Give the wrappers names that say what they call, with no change in behaviour.

Today the startup routine awaits Task.Run(u) and then Task.Run(v) in one branch. The other branch sleeps 200 ms and then awaits Task.Run(w) and Task.Run(z). Each wrapper returns a bool from StartProc11, StartProc12, StartProc01 or StartProc02, and the caller checks m_errMsg and closes the window on false. The logic is fine. The trouble is that a reader has to jump to the bottom of the class to learn which step u or z runs. The summary comment already says these wrappers exist only to give Task.Run a Func<bool>, so the clearest fix is to name each one after the method it calls: CallStartProc11, CallStartProc12, CallStartProc01 and CallStartProc02.

I could drop the wrappers and pass StartProc11 and the others straight to Task.Run, or use lambdas. But the wrappers and their comment are an explicit choice, and the StartProc signatures may not bind cleanly as Func<bool> method groups. So I keep the wrappers and rename only. The methods are private, so the four Task.Run call sites are probably the only references, though a quick search for other uses of u, v, w and z is worth doing. Nothing needs a new test. The order of steps, the Sleep and the error handling on false all stay the same, and a successful build is the real check.